Launching the ezDICOM example viewer without a file argument crashes at startup instead of opening. It should start normally with an empty viewer when no DICOM file is named on the command line, and behave as it does today when one is given.

Right now Main passes args[0] straight into the ViewerForm constructor. With no arguments that indexing throws before the form exists, so the example dies on launch. ViewerForm_Load then sets viewer.DCMfilename from fileName and builds the title from DCMimageWid, DCMimageHt and DCMimageSlices. That assumes a file was always supplied.

I'll pass null from Main when args is empty and keep args[0] otherwise. Then ViewerForm_Load returns early when fileName is null, so it never hands a null filename to the ActiveX control or reads image dimensions that mean nothing. I'd rather guard in the form than only in Main, because the form is what touches the viewer and should cope with having no file. The title is left at whatever the form sets by default in that case. I'll also update the class comment to say the file is optional. I'm not handling an empty-string argument specially; that still goes to the control as before. Checks to pin down: a launch with no arguments opens an empty form, and a launch with a path still loads it and shows the dimensions in the title.